A FlashObject (for example the lamp on amb_pole) that has no reflection object assigned throws a null reference whenever it checks the camera angle. The flares never get shown or hidden. Lights set up without a reflection should still turn their flares on and off by angle.

In the angle check, FlashObject compares angle_x and angle_y against AngleXY. Outside that range it calls Ref.gameObject.SetActive(false) and then deactivates every entry in FlashList. Otherwise it activates Ref and the list. Nothing guards Ref, so a light with no reflection ray throws before it reaches FlashList. This probably happens whenever a camera-direction transform is set. Ref looks optional, so the fix that fits is to skip it when it is null while still toggling the flares. Adding a separate early-return branch would also skip the flares, which is wrong.

The test should give the lamp a tCamDir and an AngleXY of 360 by 360, so it stays inside the range, with no Ref. After show_light it should check that the flare's ShowColor alpha comes back to 1 with no exception. A nearby ChangeMeshTex fix for a renderer-only target is separate work.